The gun shop mixes up which guns the player owns. A purchase bumps a running count rather than recording which gun was bought, but the shop screen treats that number as "every gun up to here is owned". Buying a gun out of order therefore marks the wrong gun as owned and can leave the paid-for gun still for sale. Separately, two toasts fired back to back can both show the later message. Purchases and toasts should each reflect what actually happened.

In GunBuy, a successful purchase reads totalUnlockGun, adds one and saves it. GunDetailSwitch reads the same key and hides buyBtn whenever unlock2 >= CurrentGun, so the stored value is interpreted as the highest gun owned. These two meanings only agree when guns are bought strictly in order. If the player skips a gun and buys a later one, the count ends up below that gun's index. The gun they paid for keeps its buy button and a cheaper one shows as owned. The simplest fix is to make GunBuy write what the reader expects: store CurrentGun itself. I also update the comment in GunDetailSwitch so it talks about the highest gun bought instead of a purchase count. One thing to check is whether anything else treats totalUnlockGun as a count. I also need to confirm that a lower gun can't be bought after a higher one, since that would lower the stored value. That probably can't happen, because buyBtn is hidden for those guns.

The toast problem is similar. toastString is a field because AndroidJavaRunnable takes no arguments, and showToast reads it whenever the UI thread gets to it. A second call can overwrite the field before the first runnable runs. I'll wrap the call in a lambda that captures the parameter and writes it back to the field just before calling showToast. That keeps showToast unchanged.

The test should buy one gun, move ahead two, and buy that one too, which uses up the cash. It should then switch back and forth and assert that totalCash is 0 and selectBtn is active on the gun just bought.